On the purchasing info page for a shopping list entry, taking the "pkg" (standard packaged ingredient) quick link and then saving does not reliably store the purchase unit. The quick link is meant to be a one-click way to say "this ingredient is bought by the package", with the number of recipe units per package left for the user to enter. After saving, the ingredient should have a purchase unit of "pkg", just as it does with the other quick links, so later shopping lists can use it.

In GetPurchaseInfoQuickLinks, the "pkg" quick link gets a name, a PurchaseUom of "pkg" and a FullUomHandleEaches of "pkg". It sets no conversion quantity, which is deliberate, as the comment there says. But it also never sets PurchaseScaleQty. The page copies PurchaseUom, PurchaseScaleQty and PurchaseScaleUom from the chosen link onto the PurchasingUom, so after this link the unit probably has a null ScaleQty. SavePurchasingInfo then probably either fails or stores nothing usable for the unit.

I'll fix this where the link is built, by giving the "pkg" link an empty Quantity as its PurchaseScaleQty. The alternatives are to null-guard inside SavePurchasingInfo or in the page handler. Those would hide the gap in one caller but still hand out a half-filled link to every other consumer. An empty Quantity still fits the intent that the user supplies the amounts. Whether PurchaseScaleUom also needs a value is worth a look, but I won't change it unless the save proves to need it.

The test should follow the real flow. It builds a recipe with "2 cup Broth", compiles its single entry through CompileShoppingListEntriesFromRecipe, and wraps it in a ShoppingListEntry. It then fills a PurchasingUom and a PurchasingConversion from that entry, with 4 recipe units per purchase unit, the number the user would enter. Next it picks the link whose PurchaseUom is "pkg" using Single, which also pins that there is exactly one. It copies the link's fields across as the page does and calls SavePurchasingInfo. The test asserts that the save succeeds and that GetPurchaseUomsForIngredient returns a single unit, "pkg". The test file will need usings for the recipe beans and the shopping list DAO.